Other parts of the game UI expect the UI root to offer things it does not have today. They need the pop-up text, sound and warning-tip helpers, and references to the grid split, exit splash, loading splash, fast menu, main-menu opener and guide window. They also need to know which pop-ups are open and in what order, and to open and close the grid split so that it owns escape while it is up. Other missing pieces are the UI frame count, the event systems taking input, and a way to open the main menu. Until the root provides these, that UI code cannot build or work.

The UI root already holds the main windows, the update-history panel and the deep profiler, and it has helpers like the world-to-screen conversion through the game UI's raycaster camera. It does not hold the smaller pop-ups, or any record of which of them is open. Code elsewhere reaches for the grid split, the fast menu, the guide window and the others through the root instance. It also wants a shared place for pop-up text, sound and warning tips. So the root needs these as serialized references and plain instances. I expect the helper types to be ordinary classes, since I create them with new, but that still needs a look.

For pop-ups I keep a non-serialized list, popupStack, where the last entry is the topmost one, and that one gets escape. OpenGridSplit opens the split and appends it only if it is not already listed, so a repeated open cannot stack it twice. CloseGridSplit removes it and closes it. It takes cancel and byMouse because callers pass them, but for now both paths close the same way. I could have put the stack handling inside the grid split itself. Keeping it on the root lets other pop-ups join the same stack later without each one tracking its neighbours.

Several small accessors bridge names that callers use. timei simply returns the root's frameCount as the UI time. mainMenu returns uiMainMenu, and OpenMainMenuWindow opens it. EventSystemList returns the current event system in a static list that is cleared and refilled on every call. That means it is empty when there is no current event system, and callers must not hold on to the list between calls. margedEscapeKeyDownFrame, cursorZ and the coroutine runner are plain non-serialized state for other code to set and read. The field name margedEscapeKeyDownFrame is odd, but callers use it, so I keep it.

A test should check these points. Opening the grid split twice leaves exactly one stack entry, and closing it, cancelled or confirmed, leaves none. EventSystemList returns no entries without a current event system and exactly one with it. mainMenu is the same object as uiMainMenu. timei tracks frameCount. The new serialized references still have to be wired up on the root object in the scene.